Parts of the popup message code in the workbench are hard to read. The caption and message lookups name their attribute variable `attr2`, though no first `attr` sits beside it in those blocks. The leader-line code that finds the centre of an association's bounds is full of `(double)` casts on values that are already doubles or widen to double on their own. Please tidy these spots so they read plainly, without changing what captions, message text or leader end points come out as.

In the caption branch, the code looks up `CaptionAttribute.ID` with `test.Attributes.FindAttibuteByID`, stores the result in `attr2`, and falls back to `test.Name` when it is null. Otherwise it uses `attr2.ToString()`. The message branch does the same with `MessageAttribute.ID` and sets `text`. The `2` suffix suggests a second variable that is not there. Each declaration lives inside its own `else` block, so renaming both to `attr` is fine as long as nothing named `attr` is already in scope in the enclosing method. I still need to check that, because C# rejects a local that shadows an outer local. If one exists, the compiler will flag it.

In the leader code, each `bounds` is an `SKRect` with float fields, and it builds an `Avalonia.Rect` from them with explicit `(double)` casts. Float widens to double implicitly, so the casts do nothing. The centre is then worked out from `aBounds.Left`, `Right`, `Top` and `Bottom`, which are already double. The result is cast back to float for the `SKPoint`. I am dropping every redundant `(double)`, keeping the `(float)` casts and the divide by `2.0`, so the arithmetic runs in double exactly as it does now. The centre stays Left plus half the width, not a change to `(Left + Right) / 2`. That keeps the expression close to the comment's worked example and avoids any drift in rounding.

Nothing else needs to change. Behaviour should be identical, so any test only has to confirm the output is the same. A caption or message with no attribute falls back to `test.Name`, and one with the attribute gives its string. A leader point for bounds Left 10, Width 40, Top 20, Height 30 comes out at (30, 35).